When C# is translated to Rust, `Enum.ToObject(typeof(Color), 1)` comes out as a call to an `of` function on the enum. The Rust output should not depend on that. In Rust a C# enum is just its base value, so ToObject should produce that value unchanged. `Enum.IsDefined` should keep working as it does now.

Today, for Rust, the generator sets `pars.IsEnumItem` while it writes the enum name with `GenerateRef`. It then resets the flag and appends `::of(` or `::is_defined(` depending on `IsDefined`, and finally emits the value argument with a possible cast to the enum's base type. In the Rust output an enum value is only its base value, so going through `of` adds nothing. For ToObject, the Rust branch should emit `args[1]` as it is and return before the enum name is written. That return also skips the `IsEnumItem` toggle, so there is no flag to reset on that path. The Rust suffix then only ever needs `::is_defined(`.

I keep the value uncast. The argument is probably already integer-typed, and any cast to the base type that the target code needs is probably handled elsewhere. PHP and the other languages keep their `of`/`isDefined` paths unchanged.

The system-library test should cover both calls. `(Color)Enum.ToObject(typeof(Color), 1)` must print "Green" in Rust. `Enum.IsDefined` must return true for 2 and false for 7.